Two problems in the main window. When a template is picked, it is sometimes not prepared on this PC, because the view model has not yet received the choice from the combo box. And confirming close from the Closing handler can fail. The wanted outcome: a template the view model accepts is always prepared before the report is saved, a refused one is never prepared, and the confirmed close completes reliably.

Right now the preparation handler bails out unless _viewModel.SelectedTemplate is already set and equals TemplateBox.SelectedItem. When the selection-changed event fires before the binding has pushed the new item into the view model, the check fails and the template is silently never prepared. I'll start from TemplateBox.SelectedItem as a TemplateCatalogEntry, which needs the Templates namespace import. If the view model doesn't hold it yet, I assign it myself and read it back. If the setter refused the choice, the read-back still differs and I return, so a refused template stays unprepared. Relying on the view model's own validation keeps the accept/reject rule in one place and out of the window. A test should select a template and confirm it gets prepared even before the binding has caught up. It should also confirm a template the view model rejects is not prepared.

The close path calls Close() from inside the Closing handler, after setting _closeConfirmed. WPF doesn't allow Close while a Closing call is still running. Posting Close through Dispatcher.InvokeAsync lets the current Closing finish first. The second Closing then sees _closeConfirmed and proceeds. A test should check that the window actually closes after confirmation.